The test that checks the Return entry's name also saves two places, closes the panel, and checks both "Saved …" messages. Saved-place naming is covered by the panel's own test. This test should check only that Return is named after the map place the player just left.

SaveHereAndReturnAreNamedAfterNearbyPlaces currently does a lot. It moves to 50, 60 and clicks Save here, then closes with F2 and asserts "Saved “Near Crashed Ranch”.". It presses f3, moves to 45, 28 and then to 300, -100, reopens the panel and saves again. Finally it asserts both "Return to Crashed Ranch" and "Saved “Prime 300, -100”.". Two features share one test, so a change in Save here naming would fail a test that is meant to be about Return. Saving also adds state to the list that the Return check does not need.

I'll rename the test to ReturnIsNamedAfterTheMapPlaceItLeft. It will only move to 45, 28, then to 300, -100, open the panel, and assert "Return to Crashed Ranch". That keeps the real edge case: the Return spot takes the name of the place the player left, not a generic coordinate label for where they are now. A short comment will point to where the "Near …" naming is tested. I still need to confirm that the panel's own test really asserts that name, so no coverage is lost.